The automatic log-off on the POS does nothing. Starting the inactivity timer does not start anything, resetting it on activity does not clear the count, and asking for a log-off never tells the screens to log the employee out. An unattended terminal should sign out once the configured number of idle minutes (CloseTableTimeOut) has passed.

In basePOSPreferences, StartTimer and ResetTimer have empty bodies. RaiseLogOffEvent only calls ResetTimer, so the LogOffTimeOut event is never raised. StopTimer already disables tmrLog, and LogOffCounter exists, so the pieces are in place but unused. I want StartTimer to create tmrLog once, lazily, with a 60000 ms interval, zero LogOffCounter and enable the timer. Guarding on Nothing keeps repeated starts from creating extra timers, which could otherwise all keep ticking. A one-minute tick lets the counter stand directly for idle minutes, matching CloseTableTimeOut. The new LogOffProgressBar also reads CloseTableTimeOut as minutes. ResetTimer zeroes the counter, and RaiseLogOffEvent resets and then raises LogOffTimeOut. I still need to check that the tmrLog tick handler increments the counter and compares it to CloseTableTimeOut. Separately, the GetDefaultClient calls can use TableType unqualified, probably because that namespace is already imported here.

A test should pin down three things. RaiseLogOffEvent raises LogOffTimeOut exactly once. ResetTimer brings LogOffCounter back to 0. Calling StartTimer twice reuses the same tmrLog and leaves it enabled.